Call sites today have to go through the helper class by name, passing the activity in as an argument, to hide the soft keyboard or handle touches outside an EditText. That reads awkwardly. Activities should be able to call `activity.HideKeyboard()` and `activity.HideKeyboardIfTouchOutsideEditText(ev)` directly, so the code is easier to read.

KeyboardHelper is already a static class in WelneRo.Framework.Utils. Its two methods each take the Activity as their first parameter. HideKeyboard uses the activity's CurrentFocus and does nothing when no view has focus. HideKeyboardIfTouchOutsideEditText returns true only when a focused EditText loses focus because the touch landed outside its visible area. Since the class is static and Activity is already the first parameter, putting `this` on that parameter makes both methods extension methods. The bodies and behaviour stay the same, and no wrapper is needed.

Existing calls of the form KeyboardHelper.HideKeyboard(activity) still compile, so I don't have to change them. Callers that want the new form, probably inside activities with a dispatchTouchEvent override, need a using for WelneRo.Framework.Utils; I'll check them and update them. A test should confirm that both call forms give the same result, including the case where nothing has focus.